The validators still label their findings with the old Warning and Error severities. Every rule should instead say plainly whether an issue is critical or non-critical, without changing how severe any existing check is. That way all Ddd and Ddpo versions use the same severity terms.

In this validator, the Table II check compares E30 + E40, with nulls counted as zero, against E20 × 24. When they differ, it adds an object error on TableII typed ErrorType.Warning. The comment already treats this as a soft outcome: E20 = 2 with 30 and 18 passes, while 30 and 10 only warn. So the right mapping is to the non-critical severity, not the critical one. The message text and the condition stay exactly as they are. Only the severity name changes.

I keep the mapping strict: Warning becomes NonCritical and Error becomes Critical. That matches what I am doing in V006, V007, V008 and the Ddpo validators. V006 uses the hard severity for this same rule, and I leave it that way instead of harmonising it. Other validators probably still use the old names and need the same sweep.

A test should check two things. With E20 = 2, E30 = 30 and E40 = 18, there is no error. With E30 = 30 and E40 = 10, there is exactly one TableII object error, typed non-critical.